The claim entry screens wrap values that are already strings, the `StringValue` of claim fields, in redundant `Convert.ToString` calls. This is noise that hides what the comparisons actually check. The wanted outcome is to read those values directly, with unchanged behaviour, so the loading code is easier to read and maintain.

In both `LoadPatient` overloads, the test of whether value (90, 1) is empty passes `StringValue` through `Convert.ToString` before comparing it with "". The property is read elsewhere as a plain string and assigned straight to `Text` properties, so it is probably already a `string`. That makes the conversion a no-op. One edge: `Convert.ToString((string)null)` returns null, not "". So dropping the wrap does not change the comparison even if `StringValue` were ever null.

I'm removing the wrapper rather than switching to `string.IsNullOrEmpty`, because that could change behaviour for a null value, and the goal here is purely cosmetic. The same redundant pattern appears in the diagnosis, line, insured list, subscriber, policy and provider loading code, so those get the same treatment. A test should check that the patient branch still triggers on an empty field (90, 1) and not on a populated one.